In the F2FS NAT lookup, the entry's position within its NAT block and its byte offset within that block are both called "offset". Readers mix them up easily. The index should be named so it is clearly a slot number and not a byte offset, with no change in behaviour.

The lookup splits the nid into natBlockIndex, which is the nid divided by NAT_ENTRY_PER_BLOCK, and natEntryOffset, which is the nid modulo that value. A few lines later it multiplies natEntryOffset by ENTRY_SIZE (9) to get entryOffset, the byte position passed to ReadStruct. So "offset" means an entry slot in one variable and a byte count in the other. Someone could pass natEntryOffset straight to ReadStruct, or multiply entryOffset by 9 a second time. I'll rename the slot variable to natEntryIndex so it pairs with natBlockIndex, and keep entryOffset for the byte position.

This is a pure rename. The only uses I have to update are the declaration and the multiplication, and both are in this method. The journal lookup between them works with the nid itself. Output must not change. A test that reads a known nid's NAT entry, both in the first slot and in a later slot of a block, should return the same block address as before.